A few paths in the block editor leave the drawing or the form in a bad state. In the view that lists all definitions, the WBLOCK split button should only do what that view allows. It should write the selected definition to a file without touching the references or the loose geometry. COPY should insert the selected definition, and the written file should insert back as a block. A split-button choice that is disabled there should do nothing. Cancelling NEW at the base-point prompt should create no block and bring the editor back, usable. After PURGE&AUDIT, selecting a reference should still highlight it, and OPEN should still work.

The editor keeps the remembered split-button choice in `BEMain.form_values.act_functionBL`. `cmdWBlock.PerformButtonClick` replays that choice whatever view is active. After `cmdAlleInternenAnzeigen` switches to the definitions view, a stored choice can name an item that this view disables. Replaying it blindly probably runs code that expects a selected reference rather than a definition. So I want the button action to check whether the item is valid for the current view first. With `act_functionBL` at 3 in that view, nothing may change: "Plate" keeps its single reference. With 8, the selected definition goes to the chosen file. The drawing must keep its five top-level references and its two lines or circles.

The COPY and external-insert paths belong to the same view, so one scenario should cover them together. Selecting "Plate" and typing "300,0" before `cmdKopierenEinfuegen` must give a new "Plate" reference whose `InsertionPoint` is exactly 300,0,0. After that, `cmdSelectBlock` picks the file just written and `cmdExternenBlockEinfuegen` inserts it at "0,-100". The "PlateOut" definition must then hold Plate's content: two lines and two "Bolt" references. That shows the write kept nested references intact and did not explode or drop them.

For NEW, the path goes through `cmdNeuenBlockErstellen` and then a base-point prompt. When the user answers that prompt with nothing, the code probably goes on into the rename step anyway, or leaves the form dimmed and its panel disabled. A later `trvBlocksTree_AfterLabelEdit` with "Mark" must not create a block. I'll handle the cancelled prompt right where it returns, rather than guarding later in the label-edit handler, so every exit restores the form. The checks: `FindBlock("Mark")` is null, `Blocks.Count` stays 7, and the tree still lists Frame, Plate, Tag, Bolt, Rack in that order. Opacity must be back to 1, `pnlContainer` enabled, and no message shown. An empty message list matters because a cancel is not an error.

The PURGE&AUDIT case is subtler. Purging probably removes "BEtmpLayer" because nothing sits on it at that moment. After that, the highlight copy either fails or lands on another layer, and OPEN, which relies on it, breaks. The editor's own temporary layer has to survive the purge. I would rather keep that layer out of the purge, or recreate it on demand, than stop purging layers at all, because purging the user's unused layers is the point of the command. After the purge, selecting "Frame" must give a `HighlightBlockref` on "BEtmpLayer", and `cmdOpenClose` must leave `BEMain.IsOpenMode` true.

Other tests go with this work. An empty or blank name must be refused. Automatic rename must keep rotation and scale. A rebuild must leave at most one highlight copy. The scale fields must parse in the current culture. Leaving SELECTION by any route that does not rebuild must restore the form. The definitions view must honour `listsort`. I'll keep each new case in the file that matches its area, and put these three beside the existing NEW and PURGE tests.